When I type a session timeout that is not a number and click Write, nothing tells me. The write goes ahead with the retry count, retry delay and modem zones that come after it left unset. A bad timeout should stop the write with an error. A timeout box that Read left disabled should not be sent at all.

Today the modem block in the write handler sits inside a try that swallows any failure. So Convert.ToInt32 on txtSessionTimeout.Text quietly breaks off the block, and ConnectRetries, RetryDelay and the zone settings after it are never set. I want the conversion done before that try, where a FormatException can reach the outer handler. That handler probably produces the "Error: " message that the position check already gives. I won't add a special catch for it. If I moved the later assignments ahead of the timeout, the bad value would still be swallowed and the user would still get no error.

A box that Read disabled can hold stale or empty text. So I only parse it when txtSessionTimeout.Enabled is true, and otherwise I leave mi.SessionTimeout untouched. The local gets 0 in that case, and nothing assigns it. The existing test should extend to this: restore a valid latitude, empty the timeout box, and assert that Write starts with "Error: ". Other failures inside the block remain silent for now.